The plantation pictures for players three, four and five do not load when the game runs on a non-Windows system, such as under Mono on Linux or macOS. The image path is built with a Windows-only separator, so the runtime looks for a file literally named with a backslash in it instead of a file inside the pic folder, and the slot image fails to load. The pictures should load from the pic folder on every platform the game runs on, and Windows behaviour should stay as it is today.

For each of the twelve plantation slots of players three, four and five, the code checks the slot's value in plantations_p3_array, plantations_p4_array or plantations_p5_array. A zero hides the slot. Anything else builds tempstring from "pic\" plus the characters at index 1 and 2 of Str(value) plus ".bmp", and then passes it to System.Drawing.Bitmap.FromFile. The comments already say that the path is relative and resolves against the current directory, and that FromFile throws FileNotFoundException when the file is missing.

The problem is the separator. On Windows, the backslash divides the folder from the file name. On Unix-like systems it is an ordinary file-name character, so "pic\12.bmp" names a single file in the current directory, not 12.bmp inside pic. The file never exists, so every non-zero slot fails as soon as its image is loaded on those platforms. The forward slash is accepted as a directory separator by the Windows file APIs as well as by Unix, so "pic/" names the same file on every platform.

The code suggests a few other ways to do this. I could call Path.Combine, or build the prefix with Path.DirectorySeparatorChar. Either works, but each of these thirty-six near-identical assignments would become longer for no gain, because a literal forward slash already works everywhere. I could also pull the repeated expression into one helper. That would be cleaner, but it would change the structure of every slot block, and that belongs in a separate cleanup. So I keep the existing concatenation and change only the separator character. This keeps each edit small and easy to check, and leaves the slot logic exactly as it reads now.

Some things deliberately stay as they are. The path is still relative, so it still depends on the process's current directory rather than the executable's folder, as the comment describes. The digit handling is also untouched: it still takes characters 1 and 2 of Str(value), and the comments' notes about one-digit and three-digit values still apply, apart from the separator in the path they name. These are separate issues that this change does not address. On case-sensitive file systems the folder name must also match "pic" exactly. That is worth confirming against how the folder is actually named in the distribution, but I am not changing it here.

These three players' slots are probably not the only places that build picture paths. The slots for players one and two, and any building or other images loaded elsewhere, probably use the same "pic\" prefix and need the same change, so I need to search the whole project for backslash paths. The explanatory comment above the first slot should stay accurate after the change. It talks about digit handling and names pic\12.bmp as the file loaded for 123, so that path in it needs the new separator to stay accurate.

A test should set a slot to a two-digit value such as 12 on a non-Windows runtime, with pic/12.bmp present in the working directory, and check that the slot's Image is loaded. The same test on Windows should show the image is still found, which confirms that the forward slash works there. A zero value should still hide the slot. A check that no "pic\" literal is left anywhere in the project would catch call sites that were missed.